The road-spawning and platform scripts still work, but they are full of redundant indirection. They reach through `.transform` on values that are already Transforms, and they use verbose temporaries and casts. The code should read plainly while spawning exactly as before.

In this script `motor` is assigned from `FindGameObjectWithTag("Player").transform`, so it is already a Transform. Calling `motor.transform` just returns the same object. `road` is used through `road.position`, so it is probably a Transform too, which makes `road.transform.rotation` the same as `road.rotation`. The coroutine does not depend on the extra hop. It measures `jarak`, triggers when it is at most 20 and `tunggu` is false, waits 5 seconds, bumps `RoadOffset` by 10 and instantiates a copy of `road`. I drop the hop and keep the Transform types rather than switching fields to GameObject. Changing the field types could break inspector assignments.

If no object is tagged Player, both forms fail the same way. The same cleanup applies to the sibling spawners, the collapsed temporaries and casts, and the centre-of-mass assignment. A check should confirm that copies still spawn at 20, 30 and 40 past the road, with its rotation, and only one at a time.